On the students form, a student with no goals should be shown the example goals and have them stored, but gets empty goal grids instead. Also, when the goals/events tab area is enlarged, the photograph, signature and footprint stay on top and hide part of it.

When sgoal is empty, the code builds an example goal string with "|" after each benchmark, "~" closing a group and Chr(241) between groups. It then clears sDetails(89) before calling display_goals and save_student_goals. display_goals probably reads its grids from sDetails(89), so the example is never displayed. save_student_goals then rebuilds sDetails(89) from the empty grids and writes that back, so the defaults are lost as well. The comment that says the order matters describes this flow correctly, but clearing the field is the wrong step. Putting sgoal into sDetails(89) keeps the same order: display, then rebuild and save. A test should open a student with no goals and check that the three example groups appear and are saved.

The enlarged branch changes TabControl2's size and shows Panel7 and Panel8, but it never changes the z-order. As a result, the picture boxes drawn later stay above it. Calling TabControl2.BringToFront in that branch fixes the overlap. The restore branch needs a look to confirm the pictures show again once TabControl2 is back at Left 393 and Top 29.